The lobby's options popup has no end-to-end coverage. Nothing checks that the sound, boast, privacy and quality switches actually change state on the device and on the server, or that the policy link and the Q&A popup open. The receiver also drops the server's error code when a boast or privacy change is refused, so the popup cannot tell the player what went wrong. A successful withdrawal never notifies its sender either. I want these flows exercised against the test server, and a refused change to show the server's own error.

Today the HTTP receiver's boast and privacy handlers send BoastAbleFailServer and PrivacyAgreeFailServer with no argument on failure, and the privacy handler's comment calls that out as unusual. Any receiver of those messages therefore has no error code to look up, so a refusal can at best show something generic. WaitForWithdrawal stores a successful reply but sends nothing to the sender, so whatever started the withdrawal is never told it finished. I am changing the two failure sends to pass able.errorCode, like the other handlers do, and making the withdrawal success send WithDrawalCompleteServer. I am keeping SendMessageOptions.DontRequireReceiver so that senders without a handler still work. The failure handlers on the options side probably need to accept the code and open the matching popup. I still need to check that.

Fixing this at the point where the message is sent is simpler than having the popup re-query the server or guess the cause. The receiver already has the code, and every other handler forwards it this way.

For the test I drive the real popup through the lobby. I open it with OptionButton, wait one frame so the labels fill in, then check the user ID label and the three initial sprites. Each switch press may or may not start a request, so a small helper presses the button and then runs until Loading.currentLoading is null. That works both for buttons that make a request and for buttons that change only local state. After toggling all four switches, the test checks both sides. On the device it checks the isSound pref, AudioListener.volume, the quality reported by CRSystem and each sprite. On the server it checks the request bodies (boastReject true, agreement "N") and the stored account flags. The service button should open the game policy address from Glocalization, and the Q&A popup should be destroyed by its exit button.

The key edge case is the refusal itself. I break the account by changing its accountSeq on the server, then press the alert button again. The current popup's key should be GameServer.ErrorNoAccount. The boast sprite should stay switch_off, so a failed toggle must not flip the displayed state. This check only passes once the error code travels with the failure message.